The advertising popup's dark 264×197 panel, which holds the media, the action button and the close button, is keyed under a name that code looking it up by name probably does not expect. Anything that finds the panel by that name misses it. The panel should be reachable under the expected name, with no change to how it looks.

Right now the popup builds a grid keyed "advertisingPanel" at 0,0 with size 264×197. It holds media, action and close, and gets a nearBlack background. That grid is then wrapped in "clippingGrid", which clips to bounds. The key is only an identifier, so the fix is to give the panel the name lookups expect, "borderGrid". I keep its children, size, background and the clipping wrapper exactly as they are.

The other option is to leave the key alone and point every lookup at "advertisingPanel". I still need to check whether "borderGrid" is the name other popups use for their bordered panel. If it is, renaming here keeps the popup consistent with them. Before renaming, I have to search the project for "advertisingPanel" in styles, tests or event wiring and update each one, or those places break without any error. A test should pin down three things: the popup has a grid named "borderGrid" inside "clippingGrid", it is nearBlack and 264×197, and it still contains the close and action buttons.